Each tower constructor hands the base Turret class its level-1 damage, range and reload as hard-coded numbers. A comment warns that these numbers must match the tower's level-1 values. Editing one place without the other silently gives towers wrong starting stats. The constructors should always use the tower's own level-1 values.

Today Tower2Slow passes 45, 160 and 180 straight into the Turret base constructor. Its doc comment says those literals must match the lvl1 constants. Tower1Speed (9, 100, 45), Tower3Freeze (10, 110, 90), Tower4Fire (20, 120, 120) and Tower5Lightning (30, 140, 100) do the same. Nothing enforces the match, so any retuning of level-1 stats has to be done twice and can drift apart. The fix is to pass lvl1_dmg, lvl1_range and lvl1_reload directly in every constructor. Then the "must match" wording goes away: the whole comment in Tower1Speed and Tower2Slow, and only that sentence in the other three. This works only if those constants are static, or const, in each class, because a base-constructor argument cannot reach instance members. I still need to confirm that.

Tower4Fire and Tower5Lightning pass 0 for some bonus arguments; those stay as they are. The literals suggest the constants probably already hold the same values, so behaviour should not change. A test should build one of each tower with zero bonuses. It should check that the resulting base damage, range and reload equal that class's lvl1 constants.